The member list item's popup menu reaches shared client state through several duplicate names for the same things: the main game screen, the confirmation popup, the secondary tab screen, the clan inventory screen, the line-height metric and the key-clearing helper. The client class is being cleaned up so that each of these has a single name. This file has to keep building once the spare names are gone. It must keep its current behaviour: chat, invite, kick and leave confirmations, the clan inventory tab, text layout, and Enter activation. The clan inventory path should also plainly work on the objects it has just created.

Right now MemberListItem handles its menu actions through a mix of names on GameClient. Cases 5 and 6 call SendChatMessage and ClearPlayerInvite on GameScreenInstance. Cases 10 and 11 open the kick and leave confirmations through ShowConfirm. The drawing code offsets the state, slot and tooltip lines by multiples of LineHeight. The Enter handler clears key 5 with ClearKey before it engages the selected child. None of these is wrong in itself, but each is a second name for something the client already exposes under another name. GameClient is losing that kind of alias: its hunk drops SecondScreen, ThirdScreen, EquipScreen, CharacterScreen, Hud, Backdrop, TipPanel and others. Every caller has to settle on one name.

The clan inventory branch is the one that bothers me most. It assigns a fresh TabScreen to GameClient.SecondaryTabs and a fresh CombatScreen to GameClient.TertiaryCombatMenu. It then does all the follow-up work through ActiveTabScreen and ClanInventoryScreen: setting focus, CreateControls, pushing into the tab list, binding, selecting index 0, entering idle from CurrentState, setting ActiveState to 1, and selecting the tab. From this method alone I can't tell whether those names resolve to the two objects just stored, and the branch only works if they do. Writing the calls against SecondaryTabs and TertiaryCombatMenu makes the branch configure exactly what it built, with no indirection to trust. I want this one done this way for correctness as well as for tidiness.

For the other sites I'll use the canonical names the rest of the project is converging on. Those are MainGameScreen for the game screen, ShowDialog for the confirmation with the same message, Unit and the true flag, LineScale for the line metric, and ClearKeyDown for the key buffer. ActionMenuPanel3 has almost the same switch and Enter handler, and it moves to the same names. GamePacketHandler moves from MainScreen to MainGameScreen. So matching them keeps the two menus consistent, and I don't have to invent a local wrapper or keep an alias alive just for this file. Keeping the aliases would be the smaller edit, but it would undercut the cleanup and leave the clan inventory ambiguity in place.

A few things need checking before I trust the rename to change nothing else. I have to confirm that LineScale carries the same value LineHeight did. The three text rows are placed at one, two and three multiples of it minus one, so a different value would visibly shift the member panel. I have to confirm that ClearKeyDown clears KeyDownBuffer[5] the way ClearKey did. Otherwise Enter could fire Engage repeatedly, or never fire again. The guard that skips activation when SelectedIndex is at or past the end of Children stays as it is. I also need to confirm that ShowDialog builds the same yes/no confirmation that ShowConfirm did, so that choosing Kick or Leave still routes back to this item with action 3 or 9.

Beyond this file, I should search the project for any remaining use of the names GameClient is dropping, and of GameScreenInstance, ActiveTabScreen and ClanInventoryScreen, and move those callers as well. Other files change alongside this one, and a leftover reference would be a build failure rather than a silent bug, so the compiler will help here.

For tests, the clan inventory action is what I'd pin down. After it runs, SecondaryTabs should be focused and in active state 1 with index 0 selected. Its bound tab list should hold the same CombatScreen instance now stored in TertiaryCombatMenu, and that screen's controls should have been created. I'd also check that the chat and invite actions reach MainGameScreen, and that kick and leave raise a confirmation carrying the target's name. Finally, a single Enter press should engage the selected child once and leave the key cleared.